Reopening a saved purchase order from the purchase order list does not work right today: the detail view does not reliably come up with the order's vendor, bill date and line items. An existing order should reopen showing all of that, so it can be reviewed and edited.

In LoadPurchaseOrder the collection's criteria is set, loading is enabled, and Load runs before _PO is assigned from xpCPurchaseOrder[0]. The load pushes the order into the bound editors, and their change handlers, lkVendor_EditValueChanged among them, read _PO. At that moment _PO is still null, so the handler probably fails or skips its work, and the reopened order does not show properly. CreateNew already sets _PO before the collection gets the order, so the ordering here is simply inconsistent with it.

I could guard every handler against a null _PO, but that hides the real problem. Instead I fetch _PO first with _uow.GetObjectByKey by id, then set the criteria and load. Both come from the same unit of work, so the row loaded into xpCPurchaseOrder should be the same instance as _PO. The comments about _PO being set once and before binding move to that spot. A test should open a saved order through LoadPurchaseOrder and check that _PO is the same object as xpCPurchaseOrder[0], that lkVendor holds the vendor id, that the date editor holds the bill date, and that the grid shows both lines.